Two problems in the MaLi machine. A win or loss on the big/small compare is written to the saved credit only once the lamp animation reaches its result step, so leaving early loses it. And the big 7, 6 and 5 lamps never come up from the top ten rolls, which skews the payout odds.

Right now the credit is saved in PlayMaLiGame's PA_Compare_OK step. That runs only after the animation plays out. In MaLiData the compare result, AllWinScore doubled or zeroed, is settled earlier, just before Proc_Compare and setting MyCompare_sw. I want the PlayerPrefs write and Save to happen at that moment, using MyMaLiMa.Credit plus AllWinScore. The write in the game state then goes, so there is one save point and no double write. The job test should assert the saved credit right after tapping BTN_Big, before waiting on the flow.

For the lamps, the else branch in the draw compares num4 against small bounds, starting with num4 < 1 for the big 7. This branch is probably entered only for high rolls. If so, those checks can never pass and the big lamps come only from the any-lamp draw. Shifting num4 down by 90 first maps the top ten rolls onto 1 for the big 7, 2 for the big 6 and 3 for the big 5, and leaves the other checks working as written. A statistical test with TrainLight_Cnt at 100 should count hits on the lamps returned by get_LightNum for 7, 6 and 5 over many draws and check the count falls in a loose band.